When a saved item is opened on the HSRV form, its selections are restored but the description box is not filled in with the stored description. Users then see a blank or stale description. It should show the saved description, decoded the way the sizing page already shows it.

When a node is clicked, this branch saves G_bIsConfigurationChanged, calls objfrmHSRV.InitializeSelectionToDatabaseValue(ClickedNode), and then restores the flag. Probably that routine resets the selections but never touches txtDescription. So the description the user saved stays in the database and never comes back to the screen. The stored text is HTML-encoded and keeps doubled single quotes, so assigning it raw would show entities and '' pairs.

I read it through clsAttributeInfo.objAttributeInfo.GetAttributeInfo with the selection table name from objclsSmartSelectMain and the "String"/"Description" keys. I run it through HttpUtility.HtmlDecode, then Replace("''", "'"), which matches how the sizing page decodes it. I set it before the flag is restored, so the change event this assignment fires does not leave the item marked as changed. I still need to check that System.Web is imported in this file and what GetAttributeInfo returns when no description exists. A test should open an item whose description holds an apostrophe and an ampersand, then check the text shown and that the configuration is not flagged as modified.